The hero detail screen, opened from the village's hero list, shows only the hero's model. It has no way to feed, evolve, break through, train skills, promote, or equip the hero, so players cannot reach any of those screens. Our integration tests can only open them by pushing each menu constant directly, and the promotion result is faked with a cloned hero. The detail screen should offer all of these actions and the hero's rank equipment, as the game intends. The tests should then reach every flow the way a player does and check the results on both client and server.

Today HeroInfoManager.open reads the hero from the argument list and builds its 3-D model, and does nothing else. The feed, evolve, break-through and skill screens all exist, and so does the promotion result pop-up, but nothing in the detail opens them. Each of these tests says so in a comment: it calls MainUIManager.getInstence().pushWindows with MENU_HEROMERGE, MENU_HEROEVO, MENU_HEROBRK or MENU_HEROSKILLMERGEMENU, and calls createPopWindows with POP_HEROPROMOTION. The promotion test is the weakest of them. It builds a rank-2 clone by hand, so no rank is ever raised.

On the manager side, I'm giving the detail one click handler per prefab button. Feed, evolve, break through and each SkillType push their screen with the current hero. Evolve also passes a callback, because the evolved hero is a new hero and the detail has to swap to it and redraw. Promote keeps a clone of the hero as it was, sends UpgradeRank, and opens the result from the HeroUpgradeRank reply, so the before and after values are real. The equip slots show the items of the hero's current rank as worn, in the bag, or not held, using TXT_EQUIPSTATUS entries 3, 0 and 2. A slot opens the item's merge pop-up, and that pop-up's equip button sends EquipItem.

I could have kept the direct pushes in the tests and only added the buttons. But then the tests would never prove that the buttons pass the right argument lists. So each test now goes through a small Detail helper. It taps HeroButton, waits for the hero's row, taps it, and pumps until heroDetail's nameLab has text. Then the test taps the heroInfoControl button it needs.

Model creation in the factory now hands its object back a frame later instead of synchronously. That is probably why the helper pumps rather than asserting straight away. The redraw after evolve or promotion also destroys the old heroView before making a new one, so I don't expect stale models to stack up.

The promotion test needs real preconditions. I raise the server's CoreData.Level to 10, which is probably what rank-up checks. I also give the hero its rank-1 equipment on the server, inside the World lock, and in the client cache. I read the power before tapping, because LabelPower should show the pre-promotion value. Then I assert rank 2 both locally and in ServerGamer. The feed test goes back with btnBack and waits for the detail's level label to read 2, which checks that the detail refreshes after a change. The fusion test now also waits for labelResultNum to read "x1" and checks that the consumed materials' rows are gone from the list.

A new equipment test gives one item 302. It checks that slot 1 reads "in bag" and slot 2 reads "not held", equips through the pop-up, and after Settle expects slot 1 to read "worn". It also checks that the item has left LocalCache and is in the server hero's EquipList. The edge cases to watch: slots beyond the rank's equipment count must be hidden, the skill argument arrives as an object and has to be parsed to the SkillType number, and the equip button should only act while the bag actually holds the item.